The add-device dialog's view model no longer compiles against the current device and connection model. It still uses old enum member names for the serial connection kind and the legacy serial protocol. It also passes old parameter names when it builds the discovery request and the add-device plan. Please update the dialog code to match the model as it stands now, without changing behaviour. Duplicate-port and station-address checks, protocol defaults, display names and the online discovery flow should all work exactly as they do today. This matters because the UI project cannot build until this is fixed.

The dialog view model talks to the core model in a few places. It filters existing sessions by connection kind to build three lookups: existing serial endpoints, the owners of each endpoint, and the station addresses of serial sessions that have no port. It builds the communication-mode options from the protocol kind. It falls back to a default protocol when no mode is selected. It maps protocols to display names. It constructs the discovery request and the add-device plan. The model has since renamed things. The serial connection kind is now SerialPort and the legacy serial protocol is now LegacyInverter. Every reference in this file to the old Serial and Legacy members therefore fails to compile. The other view models carry the same breakage under different old names, such as Inverter, LegacyOsc, Simulator and Ethernet, so this belongs to one sweep across the UI layer.

The fix here is mechanical renaming, and I want to keep it that way. I could take the chance to fold the three repeated session filters into one pass, or to tidy the protocol fallback. I won't. Keeping each expression identical apart from the member name makes it easy to check that the duplicate-port logic is untouched. Each site changes exactly one identifier: the three constructor lookups, the pending-device checks in the endpoint-taken, owner-listing and blank-endpoint station-address helpers, and the three `?? DeviceProtocolKind.Legacy` fallbacks in ApplyProtocolDefaults, ApplyOnlineProtocolDefaults and the probe-candidate builder.

Three call sites use named arguments whose parameter names changed. The discovery request was given OnDiscoveryDiagnostic: null, and that parameter is now DiagnosticSink. The plan was built with isReadOnly, which is now ShouldReadParametersAfterAdd. The online-discovery path passes true and the manual path passes false. I'm keeping those boolean values exactly as they are, because the renamed parameter sits in the same spot in the call. Whether the new name's meaning lines up with what the old flag did downstream is worth a quick look at the plan consumer. I'm not going to invert or reinterpret the values in this change.

The file also needs a using for System.IO. Probably some System.IO type referenced here no longer resolves through another import after the model shuffle. I'll add the import rather than fully qualify the type at each use.

There are some edge cases to keep intact. Endpoint normalisation and case-insensitive comparison stay the same, so " com3" and "COM3" still collide. Serial sessions with a blank endpoint still only collide on station address. The ModbusRtu branch in the probe builder is unaffected, and so are the EtherCat display name and the default switch arm. GetCommunicationTypeDisplayName must still return the same localised text for the renamed legacy member. Otherwise the combo box would fall through to ToString and show the raw enum name.

For tests, I'd pin the observable behaviour rather than the names. Given an existing SerialPort session on " com3", adding a pending device on "COM3" should be reported as taken. Two port-less serial devices with the same station address should be rejected. Selecting no mode should apply the legacy protocol's serial defaults. The communication-mode options should list the legacy and Modbus entries with their expected display text. A discovered device's plan should carry true for the renamed flag, and a manually added one should carry false. Beyond that, a clean build of the UI project together with the other renamed view models is the main check.